When products are moved into a shop, the move service chooses and loads the target platform's import plug-in inside one long method, in the middle of its error handling. Nothing else can ask "which import would be used for this shop?" on its own. That leaves two things untested: that each shop type maps to the right plug-in, and that a missing plug-in fails with a message naming the missing file. I want the target platform's import to be obtainable on its own for a given shop, with the move itself behaving exactly as before, so both behaviours can be tested.

Today the method that creates the product-moving service takes the selected shops and uses the first one as the target. Inside its try block it switches on that shop's ShopType. For AliExpress, Shopee, Lazada, Shopyy, Shopify, Jumia, Arise and Choice, it calls AssemblyUtility.CreateInstance with the plug-in path from GetFullPath, the full name of that plug-in's ProductImport class and the shop. Any other type leaves productManager null, and the import is then skipped without a message. When productManager is set, the plug-in is given every selected shop, not only the one used to choose it.

The need is about testability, not a bug in the mapping. The mapping is a run-time lookup by DLL file name and type name. Renaming either breaks only this call, at run time, and the compiler never notices. Because the lookup is buried inside the move, with its try around it, the only way to exercise it is a whole move. I want to reach the mapping directly.

I'll lift the switch, unchanged, into a public static method on the same class that takes an OnlineShop and returns the IProductManagerPMS, or null for an unmapped type. The move method then just assigns its result inside the same try. The code suggests a tidier alternative: replace the eight near-identical cases with a table of shop type to DLL and type name. I'm not doing that now. Keeping the cases verbatim means the ordering, the null fallthrough and the exact strings (including AliExpress's "ViewModels" namespace, unlike the others' "ViewModel") stay exactly as they are. Direct references to the plug-ins are out too. The whole point of loading by reflection is that this project doesn't compile against them.

Edge cases. An unmapped type such as TikTok must still return null rather than throw, so the move's silent skip is unchanged. A mapped type whose DLL is absent from AppUtility.ExecPath should throw, and the new doc comment claims the message carries the file name. Whether AssemblyUtility.CreateInstance really puts the path or file name into its exception still needs a look. If it doesn't, the message has to be improved there, not wrapped here. Inside the move, the call stays within the same try, so whatever that catch does with a load failure is unchanged.

Elsewhere, the using for JSON.GTA.Choice.BLL looks unused in this file. I'll drop it, but first check that nothing left here depends on it. The Choice import is loaded by reflection like the rest, and JSON.GTA.Choice.Entity stays. The test project needs to see this class publicly, and the new view models around the move are probably going to lean on the same entry point.

A test should pin down both outcomes for a target shop. For a Lazada shop in a test run where the Lazada plug-in isn't deployed, creating the import throws and the message contains "JSON.GTA.Lazada.dll". For a TikTok shop, the result is null with no exception. Together these fix the contract: an unmapped type yields null silently, while a mapped but missing plug-in fails loudly and names its file.